In the multi-column print layout of the dataset comparison report, each column after the first starts too far to the right. The gap between columns is twice the separator width, but the dividing line sits one separator width past the first column's right edge. Column positions should match the dividing line so the layout looks even.

The column loop places each column's rectangle at rDrawingSize.X plus i times the column width plus twice getColumnSeparatorWidth. The existing comment says the splitting line is drawn one separator width to the right of the first column. So the second column begins a full separator width past that line. Text sits one separator width from the divider on each side, and every later column drifts further right. Given the stated rule for the line, the stride should be one column width plus one separator width.

I'll drop the factor of two from the offset and update the comment so it no longer describes the doubled gap. The alternative is to move the splitting line to match the wider gap, but that code is elsewhere and probably needs a look. The comment already treats the line position as the reference, and it also widens the page footprint. Column zero is unaffected because i is zero. A test should check that column i starts at X plus i times (width plus separator). It should also check that the last column now ends further left, within the printable area.